The static flag on menubtns that gates shooting is called shootdeactive, yet it is true exactly when a shot is allowed and false after one is fired. The name says the opposite of what it means and misleads anyone reading the touch and shoot-button code. It should be renamed so that it reads correctly, with no change in behaviour.

In whiteball, shootdeactive is set to false once a shot has gone off and the strength bar is reset. It is set back to true in Update when the ball has stopped, enable is false and the reset marker is hidden, which is the same moment Aim() runs. In menubtns the flag guards whiteballforce.Force() and FixedUpdateShoot(). So a true value means "shooting is allowed", the reverse of what the name says. Flipping the values everywhere to fit the old name would be riskier than simply renaming, so I rename it to shootactive and keep every assignment and check exactly as it is.

Because the field is public static, every reference has to change together. That covers the declaration and the three guards in menubtns and the two assignments in whiteball. I still need to search the rest of the project, and any scenes or scripts, for other uses. The field is marked NonSerialized, so no saved inspector value depends on its name. A quick play test should confirm that the touch and button shots still fire only after the ball has come to rest.